The reader's DeSerialize restores a saved reader from a state file. Today it accepts any file whose first object happens to be a Hashtable, whatever that Hashtable contains. For example, a Hashtable whose value is a System.Version still loads and returns true. It should only restore what a saved reader actually holds: mails with their ids and attachments, plus the reader's GUID. Anything else should make DeSerialize return false. Real saved state, including mails with attachments, must keep loading as before.

Right now DeSerialize opens the file and runs a plain BinaryFormatter. It casts the first object to Hashtable into m_objAllMails and the second to Guid into m_ReaderGuid. The only checks are those two casts. The formatter will build whatever types the stream names, so a Hashtable holding a Version passes the cast. The reader then carries objects it never expected. The existing test already expects false for an empty path, a missing file, a text file, and a stopped reader. That suggests a failed read is probably caught and turned into false.

I could walk m_objAllMails after loading and reject foreign values. By then, though, every object in the stream has already been built. So I'd rather limit what the formatter may create at all. I'll set a SerializationBinder on objBinFormatter. The binder allows Hashtable, ArrayList, Guid and the types in Mail's namespace, and throws SerializationException for anything else. That exception should then surface as false through the existing failure path. The edge cases are the types nested inside a mail: MailID, the Attachments ArrayList, Attachment, AttachmentID, and the byte array in AsArray. Primitive arrays probably never reach the binder, but that still needs a look.

The test has to pin down both sides. I'll give the saved mail an attachment with a byte array and an AttachmentID, so the valid file covers the nested types and still returns true. I'll pull the file writing into a small delegate so a second file can be written the same way with the same GUID. Its Hashtable maps "first.msg" to a Version, and the test asserts DeSerialize returns false for it. The existing cases, including false after StopProcess, stay as they are.